The combat code is hard to read because several local variables have misleading or meaningless names. A variable holding a random enemy is called a "hero". Library book lookups are named with unclear made-up words. A stupidified status effect is called "dazed". An action delay value has a nonsense name. Anyone maintaining or reviewing damage, library-bonus or status logic has to decode these before trusting the code. The names should say what each value is, in line with the wider naming cleanup happening across the project. Game behaviour, damage numbers and effects must not change.

The combat loop and the damage calculations work, but the local names get in the way. In the helper and turret branches, the result of GetRandomEnemyToAttack is stored in a variable called randomHeroToAttack even though its type is Enemy. In the attacker's damage multiplier, the hero's book 510 and its BookData have names that do not describe them. The defender's damage reduction has the same problem with book 511, whose BookData is just called "al". The class passive builds a StatusEffect of type StatusEffects.stupidified and names it "dazed". In the frost/daze handling, the value returned by hero.DelayAction is called "icemalla" and then passed to Delayed. None of these names says what the value is.

The fix is purely local renaming. I'll use randomEnemyToAttack for the target. For book 510 on the attacking hero I'll use damageBook and damageBookData. On the defending side I'll use punishmentBook and bookData. The status effect becomes stupidified, matching its enum value, and the delay result becomes delay. Every name is scoped to its own block, so no signatures, fields or callers change. Other files in this sweep get the same kind of treatment, such as GMWorkerMult, revealedDungeon, researchData and color. I'll keep the style consistent but won't touch anything outside these methods.

I considered pulling the two book-bonus lookups into a shared helper, since both fetch a Book, check chaptersComplete > 0 and call DetermineBonus with GM.libraryManager.globalStudyEffectBonus. That would turn a readability pass into a structural change in damage code, which is riskier to review. Plain renames keep the arithmetic visibly identical: dmgDealt *= damageMult + libraryMult on the attack side, and dmgDealt /= 1 + redux on the defence side.

Renaming makes one oddity easier to see. The defender branch reads the hero's book 511 but passes BookDatabase.GetBookData(510) into DetermineBonus. I am keeping the IDs exactly as they are so this pass changes no behaviour. Whether 510 there is right needs a separate look and its own decision. The same goes for the turret branch: unlike the helper branch, it calls AttackWithCombatHelper without checking the target for null. That is also worth checking separately, not folding into a rename.

Edge cases are about scope collisions. randomEnemyToAttack appears in two sibling branches, the helper one and the turret one. Each is declared inside its own if block, so reusing the name is fine. I also need to make sure damageBook, punishmentBook, bookData, stupidified and delay don't shadow any field or earlier local in their methods. "delay" in particular is a common word, and a clash there would be a compile error or a subtle shadowing. The rename also has to catch every use, such as the cast (float)delay passed to Delayed and both uses of each book variable.

Since nothing functional changes, verification is mainly that the project compiles and combat numbers stay the same. A useful test would fix a seed or stub the random rolls. It would run an attack from a hero with chapters in book 510 against a hero with chapters in book 511, and assert that dealt damage, the stupidified duration of 5 plus 0.2 per class level, and the delay passed to Delayed all match the values from before the rename. A turret and a helper attacking the same enemy set should pick targets the same way as before.